The DataManager's PlayerPrefs key constants have misleading names. The one holding the "AccountData" key reads like a package or app identifier, and its "TableData" sibling sounds like a table rather than a key. Anyone touching save and load code could easily misread which stored entry is involved. Please give both constants clear names. Stored key strings and save/load behaviour must stay exactly as they are.

The two constants are called PackageName and PackageTable, but they are really PlayerPrefs keys. The first holds the string "AccountData", under which the whole account is stored as one JSON string and later overwritten. The second holds "TableData", and its doc comment says no method in this class reads it. The save methods call PlayerPrefs.SetString with PackageName and then Save. LoadToPlayerPrefabs reads that key back with GetString and passes the result to JsonMapper.ToObject. "Package" suggests a bundle identifier, so a reader can't tell at a glance that these are storage keys. The rename is part of a wider readability pass that also renames variables and methods in other classes.

I'll rename them to AccountDataKey and TableDataKey. I'm keeping both as constants rather than inlining the literals, because three call sites share the account key. The string values must not change, or existing saved progress would stop loading. For the same reason I'm not changing the serialisation or the empty-string-on-missing-key path. Both constants are private, so the three call sites in this class are probably the only ones to update. A test should save, reload and check that accountData round-trips under the unchanged "AccountData" key.